The method that writes the default connection string into the config file copies the Provider property into a local variable, uses it once, and writes it back as providerName. The extra local adds noise. Tidy it up without changing how the config file is written.

The method loads the XML config from configPath and looks up the connectionStrings add element named "default". If that element is missing, it throws. Otherwise it sets connectionString from ConnectionString and providerName from a local string named provider. That local holds a copy of Provider taken before the node lookup. Nothing else reads the local, so it serves no purpose. It also makes a reader wonder whether the value is meant to be captured early.

I'll delete the local and pass Provider straight to SetAttribute. That keeps the code in line with the ConnectionString line next to it. One edge case: if Provider's getter does work or has side effects, it now runs after the node lookup instead of before. It still runs only once, and only when the node exists, so the written output stays the same. I should check the getter quickly to confirm it only returns a value. A test should confirm that providerName in the saved config still matches Provider and that connectionString stays unchanged.